Calling remove() on this thread-local wrapper while other threads are still in get or set can fail, because the holder those threads are using gets disposed under them. remove() should drop every thread's value without breaking concurrent readers and writers. Dispose() should still release the holder.

Right now remove() swaps _value to null with Interlocked.Exchange and then disposes whatever holder it got back. The exchange guarantees that only one caller disposes, but it does nothing for a thread that read _value just before the swap and is still inside get or set on that holder. That thread ends up working on an object that has already been disposed. Because remove() is an ordinary operation, not a teardown step, this race can happen in normal use.

I'll make remove() only exchange the field to null and let the old holder go without disposing it. The next access probably builds a fresh holder. Dispose() currently calls remove(), so it would stop releasing the holder. It needs to do its own exchange and dispose the result, after setting _isDisposed. At that point disposing is fine, because the object itself is going away. A test should run get/set on many threads while another thread calls remove(). It should assert that no disposed-object error appears and that values written before the remove are gone afterward.